Test code across many UI test classes (mail, closet, activity, shop and others) calls shared helpers through a class named `JobsE`. That name is unclear and ties common helpers to one feature. They should be reached under a clear, general name so the tests read well and new tests find them easily.

The mail box test reads the grid's rows through `JobsE.Rows`, both to gather mail IDs for a `GS2U_DeleteMail` broadcast and to wait until the grid is empty. The other test classes do the same for `CloseAll`, `Menu`, `Click`, `ClickObject`, `Sends` and `Errors`. These are general UI test helpers that many screens use. The name `JobsE` is unclear and probably points at one feature, so a reader cannot tell these are meant to be shared. I'll rename the class to `HomeTestHelpers` and update every call site rather than adding a forwarding alias, because keeping two names would leave the unclear one in use.

This is a rename only. The calls keep the same arguments, the `RunUntil` timeouts stay the same, and the assertions stay the same, so the tests should check exactly what they checked before. The helper class itself still needs a look to confirm its members keep their signatures, and the whole project has to compile with no `JobsE` reference left. No new test is needed. The existing suites passing unchanged is the check.